The HMRC portal tests are not self-contained. They delete a cached MTD setup record from the real user's local application data to force the setup to come from the fake DMS server. When a wait times out they append a debug dump to a hard-coded /tmp path. They also depend on the Windows Forms message loop to run the portal's posted continuations. The tests should run the same on any machine, leave the developer's profile and filesystem untouched, and restore any process-wide state they change. A timeout should simply fail the assertion.

Right now the test constructor deletes the DMS.TEXT-MTD.SETUP record under LocalApplicationData\DmsNavigator\cache, because the client caches DMS.TEXT items on disk and the test needs its MTD setup read from the server. Dispose deletes the same file again. So running the suite wipes a real cache entry in whoever's profile runs it. The constructor also stores the instance in a static Current, and the only reason for that is to let Pump write HMRC requests, DMS bodies, open form titles and a stack trace to /tmp/h009/dbg.txt when the 30-second wait runs out. That is leftover diagnostics. The path is also unlikely to exist on a Windows agent, and the static ties every test to whichever instance was built last.

The threading setup is the other weak spot. _context is captured at field initialisation, and the constructor ends by installing a fresh WindowsFormsSynchronizationContext. Continuations the portal posts back then depend on window messages being delivered during Application.DoEvents. Showing a form can also install a WinForms context of its own when AutoInstall is on. The continuations therefore run only when that message plumbing cooperates, and that is probably why the debug dump was added.

I'll make posting explicit. A small PumpedContext subclass puts each Post callback on a static ConcurrentQueue. Pump drains that queue on the test thread before every DoEvents, so posted work runs exactly when the test pumps. For this to hold, OpenPortal has to capture the previous context, set WindowsFormsSynchronizationContext.AutoInstall to false, and install PumpedContext before the portal is created and shown. Otherwise creating the form's controls would replace my context. Capturing _context there, instead of at construction, means I restore what was current just before I changed it. Dispose puts that context back and sets AutoInstall back to true, which I'm assuming is the default the rest of the process expects. I considered keeping the WinForms context and pumping harder. That still leaves the timing to the message queue, and a queue I drain myself is deterministic. Send is left alone, so it keeps the base class's synchronous behaviour.

For the cache, I'd rather not know the real path at all. An AppDataFolder helper, probably pointing local application data at a throwaway location for the test's lifetime, replaces the field that held the hard-coded path. Disposing it cleans up. Each test then starts with no cached setup, so the record comes from the fake server without touching anyone's profile. I still need to check how AppDataFolder does the redirection and that the client resolves its cache path late enough to see it.

Pump keeps its 30-second bound, its 10 ms sleep and its final Assert.True(done()), but the file dump and the Current static go. Nearby, the VAT return printing sets Printer through a raw numeric cast marked as a temporary patch. It should use the named DMS.Functions.PrintType.MultiForm value instead, so no temporary workarounds stay behind.

The tests should keep showing that opening the portal with a granted token reaches HMRC and completes the obligations and payments flows within Pump. That only works if posted continuations actually run. They should also show that the MTD setup is fetched through the DMS WIN.READ.ITEM route, not from a cache. After Dispose, the thread's synchronization context and AutoInstall should be back to their earlier values and the temporary token and app-data folders should be gone.